The data-status decoder in the PnioCm packet code is hard to read and maintain. Its backing byte is named as though it held AR/IOCR properties, although it holds the data status. It carries a misspelled "Savety mechanism" comment that does not explain anything real. Each property also reads its field using a bare bit position (0 through 6), so nothing in the code ties a number to the field it selects. I want this class cleaned up so the names and bit positions are self-describing. Every decoded value must stay exactly the same, including both reserved fields.

Today `ArIoCrDataStatus` wraps one byte in a field called `arIoCrProperties`. Each property calls `GetData(offset, mask)` with a literal shift. `Reserved2` shifts by 6 with `BitMask.Reserved2`. `StationProblemIndicator`, `ProviderState`, `Reserved1`, `DataValid`, `ArIsPresent` and `State` shift by 5, 4, 3, 2, 1 and 0 with `BitMask.EnumBitMask`. `GetStatus` and `GetData` both shift the same field. The behaviour works, but the field name is copied from the properties class and describes the wrong thing. Above it sits a "Savety mechanism for enums" comment with a garbled example that explains nothing about this byte.

The fix is a naming and readability one, not a behavioural one. I rename the field and the constructor parameter to `dataStatus`, so the type reads as what it decodes. I drop the misleading comment rather than try to repair it. I also replace each literal shift with a named offset, in the same `BitOffset.X` style the properties class already uses (`BitOffset.FullSubFrameStructure` there). The new names are `Reserved2`, `StationProblemIndicator`, `ProviderState`, `Reserved1`, `DataValid`, `ArIsPresent` and `State`. They carry the values 6 down to 0 exactly as today. I considered keeping the literals with inline comments, but named constants match the sibling class and keep each number in one place.

I keep the masks as they are. `Reserved1` still uses `EnumBitMask` and `Reserved2` still uses its own mask. Changing either would change decoded output, which is out of scope here. The unused `blockHeader` field also stays; removing it is a separate question that needs a look at its callers. `GetStatus` is only retargeted to the renamed field.

Elsewhere the same tidy-up applies. The properties class has the same "Savety" comments, both on its field and inside the `FullSubFrameStructure` getter; I remove them too. A few parsers compare remaining length against a literal 6 where `IodBlockHeader.Size` is meant, so I use the constant there. The entry loop in one parser uses unhelpful names (`ii`, `newBytes1`), which I rename to `entry` and `remainingBytes`. Two constructors build an `IodBlockHeader` into a local that is never read, and I remove it. The IO-Link offset `IoLData` is renamed to `IolData` to match `IolIndex` and `IolSubIndex`. One line with tab indentation is fixed to use spaces.

A test should pin the bit layout so the renaming cannot shift anything. Build the type from bytes with a single bit set, at each position 0 through 6, and assert that only the matching property changes. Also cover 0x00 and 0xFF, and check that `Reserved2` reports the bits above position 6 under its own mask. Asserting the enum values for `State`, `ArIsPresent`, `DataValid`, `ProviderState` and `StationProblemIndicator` shows that the constants line up with the old literals.